The scene setup code builds the "ProgressUtils" object, with its ProgressBackground and ProgressIndicator children, by hand in more than one place. The copies can drift apart. It should be built in one place, so that every scene gets the same progress layer for service requests.

Right now, one setup routine in this Player namespace class builds the ProgressUtils object inline. It attaches the component under a "Progress" child, then wires background to an inactive "ProgressBackground" child and progress to an inactive "ProgressIndicator" child. Another setup routine repeats the same three statements between the CommonService object and the Slot call. This duplication is the same kind I'm cleaning up in the services, where UserService and CommonService each have their own Wait helper and both are moving to a shared CompleteCallback.Wait. Services rely on ProgressUtils.instance to show and hide their progress, so every scene setup has to build it the same way.

I'll pull the three statements into an internal static Progress() method next to Child and the other builders, and call it from both places. It should stay internal and static so the other setup code can reach it the same way it already calls Child. A test should check that after setup, ProgressUtils exists with both children inactive and its background and progress fields assigned.